The generated classes for the ds032002 schema use ad hoc type names for child elements: `TextItem` in `_loprType`, and `AsItem`, `OsItem` and `ElementA` elsewhere. Some item types are also nested inside their parent type. Code written against the schema has to guess these names. Child element types should carry the XSD element name, here `text`, so the model reads like the schema and matches the rest of the regenerated classes. Behaviour must stay exactly the same.

In `_loprType`, `TextItem` appears in four places. `Deserialize` calls `TextItem.CanDeserialize`/`TextItem.Deserialize` on the "text" element in the tempuri ds032002 namespace. It is also the type of the `text` property and the `_text` backing field, and `CopyTo` uses it in `ctx.GetInstance<TextItem>`. All four must switch to `text` together, or the file stops compiling. The other files are doing the same rename: `@as`, `os` and `a` in `_isType`, and `lviosnVetaType`/`z_barierVetaType` moved out of their parent types. So I follow that convention instead of keeping `TextItem` as an alias. An alias would leave two names for one element.

The awkward part is that the property and its type now share the name `text`. In `text.CanDeserialize(...)` the name can mean either the type or the instance property. C# accepts that when the property's type has the same name, and the static member lookup goes to the type. In `GetInstance<text>` only types are considered, so that is unambiguous. The `text` class has to exist in this namespace with the same static `CanDeserialize`/`Deserialize` and instance `CopyTo`/`__Parent` members. That still needs a look, as does any other code that names `TextItem`. A lowercase type name may draw a compiler warning, which is probably acceptable for generated code. Tests should pin down three things: a `_loprType` with a text child survives a deserialize/serialize round trip, the setter sets `__Parent`, and `CopyTo` copies text or sets null on dest when the source has none.